Push criterion activities keep per-run data in fields on the activity object. A workflow definition is shared by every instance that runs it, so concurrent runs or resumed runs can read each other's values. Each run's criterion state should belong only to that run.

Right now PushCriterionBase.Execute writes the result of GetCriterion into the instance field m_criterion and then adds it to the Criteria of the PushActivityProperty it finds in context.Properties. Activity objects in WF are shared definitions, not per-instance state, so that field is effectively shared across all runs of the workflow. Nothing reads m_criterion after Execute returns, so the simplest correct fix is to hold the criterion in a local and drop the field entirely. There's no need for a Variable<PushCriterion>, because the value never has to outlive the call.

The derived hierarchy criterion is different. It captures UBIKObject, UBIKObjectUID and the two depth arguments in Execute and reads them again later when building the UpdateContentHierarchy. Those values have to survive between calls, so they become implementation variables registered in CacheMetadata, with the UID defaulting to Guid.Empty. Other subclasses that cache state in fields probably need the same treatment and still need a look. A test should run two instances with different inputs and check that each PushActivityProperty gets only its own criterion.